On Mono, adding a plugin menu item under a parent menu that is nested inside a drop-down fails. The parent is never found and indexing the empty result throws. Nested parent menus should be found on Mono just as they are on .NET, so plugins can extend submenus on both runtimes.

When a menu item names a parent, the code calls m_MenuStrip.Items.Find(menuItem.ParentMenuName, true). It takes found[0] and casts it to ToolStripMenuItem to reach its DropDownItems. On .NET, the searchAllChildren flag walks every drop-down. Mono's Find, though, does not descend below the top level. Any parent that lives inside another menu's drop-down comes back as an empty array, and found[0] throws. Top-level parents still work, which is probably why this went unnoticed.

I'll add a small recursive helper that calls Find(name, false) on each collection. It then recurses into the DropDownItems of every ToolStripDropDownItem. That keeps the .NET ordering close enough that the first match is still taken, and it behaves the same on both runtimes. With no match at all, the behaviour of throwing on found[0] stays as it is. A test should register an item under a second-level menu and check that it lands in that submenu's DropDownItems.